Tapping a gauge to open it full screen does not carry its settings over reliably. Each gauge page packs the gauge type, background type and digital-value option into the launch intent under its own names, and on this page two of those names are unclear strings. The full-screen view probably reads only one set of names, so it can open with the wrong gauge or default styling. Also, the fuel pressure and relative fuel pressure readouts do not show their values as whole numbers as intended. Both should be consistent across every gauge page.

In Gauge_FullScreenRequestReceived this page builds an Intent for FullScreenGaugeActivity and puts three ints into it: the background type under "njj", the circular gauge type under "CircularGaugeType", and the display-digital-value flag under "njh". The other gauge pages do the same job with other literals, such as "circularGaugeType", "gaugeType", "GaugeType", "gaugetype", "backgroundType", "backgroundtype", "SelectedBackgroundTypeWhenChangingTheme", "displayDigitalValue" and "gaugemetric". A single receiving activity cannot match all of these. Whichever names it reads, most callers miss, and the values fall back to defaults.

Rather than choose one literal and hand-copy it into every page, I switch each call site to the shared lookups that the other pages also use: ResourceStrings.Lookup(13797) for the gauge type, 13781 for the background type and 13631 for the digital-value flag. Every sender then draws its keys from one place. I need to check that FullScreenGaugeActivity reads its extras through the same three lookups. If it still uses its own literals, the mismatch just moves. The values stay as they are, the same int casts of backgroundType, e.CircularGaugeType and displayDigitalValue.

The second problem is StringFormat. The fuel pressure gauges set it to "N0" in both the metric (kPa) and non-metric (psi) branches. Other gauges get the same fix, including one whose format has a literal line break and unit text after the number ("{0:0.##}\np/hPa"). That suggests the gauge feeds StringFormat to a composite formatter, which needs a placeholder. So I change all four fuel pressure settings to "{0:N0}". I'm not changing the labels or units.

A test should open the full-screen view from this page and from at least one other, and check that the gauge type, background and digital-value setting arrive intact. It should also check that a fuel pressure value renders as a grouped whole number in both region settings.